Some members of the clock form have names that say nothing about what they do. add1 loads the saved clocks. enableTrueFalse sets the move and remove buttons. currentSel1 and currentSel2 hold the last background and alarm index. Each should be renamed for its purpose so the code reads clearly.

add1 reads NewClockCount from the ini file and builds every saved clock into the tree. The comments in the save code and the startup path already describe it as the reader of Default2.ini, but the name gives no hint of that. enableTrueFalse sets the move and remove buttons for the selected node. currentSel1 and currentSel2 store the background index and the alarm index in treeView1_AfterSelect. I am renaming these four to addSavedClocks, enableTreeButtons, currentBackgroundSel and currentAlarmSel, and I am changing no behaviour. I considered renaming only the methods, but the AfterSelect comment lists all three selection fields together, so I will rename them all in one pass.

Every caller has to follow the rename: the startup else-branch, the drag-drop handler, the check and select handlers, and the field declarations. The comments that mention add1 also need updating, in txtLabel_TextChanged, saveValues, flagText, storeEditor and the startup path. addSavedClocks stays public, so I should probably search the rest of the solution for any outside caller. Behaviour should not change, so the useful checks are a clean build and a load of the saved clocks that still restores the same tree.